The timeline and editing code no longer builds against the current shared enum definitions. The edit-action, change-notification, scroll-state and track-type enums now live in the SmartMovie namespace under new member names. This file still imports the old namespaces and uses the old member names. It needs to compile again and keep the same meaning. A normal edit must still fall back to the error action when it fails. Sequence and track change notifications must still be classified correctly. Auto-scroll must still be suppressed while the user is scrolling. Reference tracks must still be skipped.

Right now this file imports SmartMovieApi and SmartMovieUtils. It refers to EditActionType.Do and DoError, ObjectChangeType.AttributeValue, ListElementChangeType Insert/Move/Append/Remove/Reset, ScrollState.preview and TrackType.Reference. The enums it depends on are now in the SmartMovie namespace with different member names. The other files moving in step use EditActionType doIt, simulateIt and cancel, ListElementChangeType Added, Moved, Removed and Modified, and TrackType_ prefixed track types. So this file fails to compile until it follows. The two old using directives are no longer needed, and the types resolve from the enclosing namespace.

Most of the work is a mapping by meaning, not a redesign. Do becomes doIt in the two convenience overloads of DoEditAction and in DoEditActionHandleErrors. There, a failed doIt is re-sent with the error follow-up action, which is now cancel, and then the processor's ProcessError runs. I update the doc comment to match. The handlers in another file already treat cancel as "return the default result without building a command", and that fits this follow-up role. AttributeValue maps to ObjectChangeType.Modified in the sequence change switch, and the queued video-format refresh stays where it is. ScrollState.preview becomes ScrollState.Scrolling in the scrubber-follow check, so the view is only re-centred on the scrubber when the user is not scrolling. TrackType.Reference becomes TrackType.TrackType_Reference in the first-non-reference-track search. I could add aliases to the enums to keep the old names alive, but that would leave two vocabularies in the codebase. The other callers are already moving to the new names, so I rename here as well.

OnTrackChange needs the most care. Insert and Move map onto Added and Moved. Those still only call UpdateSequenceStartEnd when ChildListChanges is non-null, and they do not report a structural change. Remove maps to Removed and still returns true along with Reset. The new enum has no separate Append member, so that case label has to go. An appended track arrives as Added, and with this mapping it takes the Insert branch and no longer returns true the way Append did. I need to check whether anything that listens for the true result relies on appends being reported. If it does, Added may need to move into the returning group, or the branch needs a closer look.

Other code probably still uses the old names. That does not include the clip list listeners, which already compare against Modified, Removed and Moved, or the mouse and drag handlers, which already pass doIt and simulateIt. Any remaining reference to the removed namespaces or members elsewhere in the project needs a search. The compiler should flag it.

A test should pin down a few behaviours. DoEditAction with no action type sends doIt. A failed doIt through DoEditActionHandleErrors triggers exactly one cancel and one ProcessError, while a failed simulateIt or cancel does not. A Modified sequence change still queues the video-format refresh. Removed and Reset track changes return true, and Added and Moved with child changes update the start and end without returning true. The scrubber-follow logic leaves VisibleStartTime alone while scrolling. The first-track search skips TrackType_Reference tracks.